The game test base class can only drive the example's own levels through the GameMaster flow. New tests for hazards and triggers need a few more things. They need to swap one level scene for a small level they build themselves. They need to run a level on its own, without the GameMaster. And they need to simulate a finger press held on the screen for a set number of frames. Without these, trigger and hazard behaviour cannot be tested in isolation.

Today GameTest has StartLevel, which waits for the UILevelIntroController canvas to reach full alpha and then calls StartLevel, plus RunUntil and Step. Every level the Host holds comes from the example's scene list, so a test cannot put its own geometry into the normal flow. The new hazard and trigger tests need a kill zone, a button on a block, or a killer robot at a known spot. Host.scenes holds key/value pairs of a name and a build action. The simplest fix is to keep the name at a given index and swap only the build action. That way the GameMaster's level numbering and Application.loadedLevel still line up, which the kill-zone reload test relies on. Tests of switches and pads only need a bare LevelRoot and Rig, so a second helper clears the scene list, registers a single "Test" scene, loads it and steps one frame. I make the Scenes helpers public so tests can compose them.

Touch input goes through Host.SetTouches. A press sends Began for one step, Stationary for the requested frames, then Ended for one step. After that it clears the touches, so that no stale finger carries over into later steps.